In the era/empire info panel code, two methods still carry placeholder local names that make them hard to read. The era-star binding loop uses `num` for the count and `reference` for the current entry. `BindCityCreation` keeps whether the city-creation hint should appear in a variable called `flag`. Anyone maintaining this code has to work out what each variable means from how it is used. The names should say what the values are, and behaviour must stay exactly as it is today. This matches the naming cleanup being done across the other UI files.

At present the era-star loop reads the length of `currentEmpireInfo.EraStarInfo` into `num`. It then walks the entries by ref as `reference` and binds the first one whose `GameplayOrientation` matches the faction's orientation, then breaks. `BindCityCreation` sets `flag` when `EraIndex == 1`. It clears `flag`, with a warning, if the camp-center constructible can't be resolved. It then uses `flag` to drive `cityCreationGroup` visibility and the binding that follows. The logic is fine. The problem is only that `num`, `reference` and `flag` say nothing about intent.

I'll rename them to `eraStarCount`, `eraStarInfo` and `showCityCreation`. These are plain local renames. I'm not extracting helpers or restructuring the loop, because the goal is readability with no change in behaviour. The loop stays a ref iteration so `Bind(ref ...)` still gets the element in place and not a copy. The first-match-then-break rule is kept, which the comment above the loop describes. Inside the `if (showCityCreation)` block, visibility is set a second time from `eraDefinition.EraIndex == 1` and not from the local. I'm leaving that alone, since rewriting it would be a behaviour question, not a rename.

`eraStarInfo` shares its name with the `EraStarInfo` type and the `currentEmpireInfo.EraStarInfo` member. C# resolves each by context, but I'll check that nothing later in the method refers to `EraStarInfo` in a way the new local could shadow. No other code should be affected, since these are locals. The same cleanup is under way in the diplomatic, pin, shape and display-settings files. Tests only need to confirm behaviour is unchanged. The matching era star is still bound. The city-creation group is visible only in era index 1 when the constructible resolves, and hidden with a warning when it doesn't.